The main menu's test Mammoth button does not give a usable ride today. Loading Start_Mammoth reaches its start trigger, but the level's streaming does not begin in the Mammoth event's context, so what follows is not the mammoth ride. The button should drop the player straight onto a working mount, covering steering, jumping, the dismount and the recorded distance. The J6 test should exercise that path instead of forcing the event mid-run. It should also confirm that the mount's HUD is gone after dismounting.

Right now the cheat context property in CheatManager always returns an empty string. So when ProceduralStreamingManager falls into its defaults branch, nothing ever pushes a Mammoth context for a level loaded directly. J6 gets around this by starting a normal run and waiting for two LevelBase objects. It then forces the "Mammoth" event through WalkingStreamingContext.ForceNextEvent and waits up to 2300 frames for a mount. That covers the in-run event but never the test button's level.

I'll make the cheat context return "Mammoth" when Application.loadedLevelName ends with "Mammoth", and empty otherwise. It still never returns null. In the defaults branch I'll call PushCheatContextIfNecessary right after InitProceduralStreamingContextFromDefaults, so a directly loaded Start_Mammoth streams in the event's context. Keying on the level name keeps this tied to scenes built for the mammoth rather than adding a new flag. The suffix match is loose, though: any future level whose name ends in "Mammoth" will start in that context too.

The test changes to TestGame.Fresh, BootToMainMenu, then Program.Press("DoTestMammoth"). It waits until MaxAxeGame.Instance exists and its Player has a Mount, within 300 frames, and takes the player from there. Everything after that stays the same: the instructions popup, steering, jumping, the MammothDistance and PermaRecord checks over 100, the mount going away, and distance still growing. One assertion is new: once the mount is destroyed, no MountHUD should remain in the scene, so a leftover HUD shows up as a failure.